The GUI code still lives under the old DALDAREL root namespace, while the project is moving to the LSS name. VideoSceneWindow should be declared in LSS.GUI.VideoScenes and should import the LSS-named data, animation and tools namespaces, so that it stays consistent with the rest of the renamed codebase and still builds.

VideoSceneWindow is currently declared in DALDAREL.GUI.VideoScenes. It imports DALDAREL.Data.Scenes.VideoScenes, DALDAREL.GUI.AnimationLibrary and DALDAREL.GUI.Tools. The other partial part of VideoSceneWindow is moving to LSS.GUI.VideoScenes. Partial class parts must share one namespace, so this file has to move with it, or the two parts will stop forming one type. Consumers such as TimelineUC are also switching to LSS.GUI.VideoScenes and would not find the window under the old name.

I am changing only the namespace prefix and the using directives. The base class DALDARELWindow keeps its name, since other windows still derive from it unchanged. I also leave the FenbeRa, NP and ReactiveUI imports alone. The renamed imports only work if those namespaces really exist under LSS now, so I still need to check that. The check is simple: the solution must compile, and XAML x:Class names that refer to this window probably need the new namespace too.